The parameters of BuildSunriseGrid have confusing names that do not match how they are used. The second one, named like a top margin, ends up as the right margin. The third, named like a left margin, sets the top offset. Local copies then rename them again, with mBottom and mTop crossing over. This makes callers easy to get wrong and the method hard to read. I want the parameters named for what they actually do. Page layout and the order callers pass values in must not change.

Right now the method takes upleft, ertop, mgLeft, mgRight, pgWidth and pgHeight, then copies them into mLeft, mRight, mBottom and mTop. The mapping is crossed. mBottom holds mgLeft and feeds ToPageY to become nmTop. mTop holds ertop and is used as the right value of the DescRecGrid Thickness. mRight holds mgRight and is used as the bottom value. The first argument is the page-converted left, the second the raw right margin, the third the top before ToPageY, and the fourth the raw bottom margin. The last two are the page width and height used by ComputeScaledLayout and the grid sizes.

I plan to rename the parameters to left, right, top and bottom in that same position order, plus width and height, and drop the local copies. Each use will then read directly from a correctly named parameter. I am keeping the position order because reordering to left, top, right, bottom would look tidier but would force every caller to change. It would also risk silently swapping values, since all of them are doubles. With the order kept, positional callers keep working and the result stays the same. I still need to check whether any caller passes these by name, because named arguments would stop compiling.

The comment saying the margin's right and bottom come from raw parameters stays true. A test should build the page with four distinct margin values and check that DescRecGrid.Margin has the converted first and third arguments as left and top, and the raw second and fourth as right and bottom. It should also check that both grid sizes still equal width and height times their scales.